Many MM25D source files pull in namespaces they never use, such as BEPUphysics Paths, Character, Settings and Motors, plus stray imports like Nuclex.Input and BEPUphysicsDemos. The unneeded using directives should go, so each file's dependencies are clear and the clutter and unused-import warnings disappear.

This file's header imports a long list of BEPUphysics namespaces. Many of them probably come from a template copied between MM25D files, and the code doesn't use them: EntityStateManagement, BroadPhaseEntries.MobileCollidables, BroadPhaseSystems, Paths, Paths.PathFollowing, Settings, Character, Constraints, Constraints.SingleEntity, TwoEntity.Motors and TwoEntity.Handlers. I'm keeping the ones the body relies on: DataStructures, MathExtensions, BroadPhaseEntries, CollisionShapes.ConvexShapes, Entities, UpdateableSystems, CollisionRuleManagement, TwoEntity.Joints and MM25DContentLibBase.

I'm doing this file by file, checking which namespaces each one actually resolves types from. Wholesale sorting or a shared global-usings approach would touch far more than needed. The risk is that an extension method or type from a removed namespace is still referenced, so I still need to check each candidate against the file body. The sibling files get the same cleanup. A clean build with no missing-type errors is the test, and behaviour should not change.